The doc comments on the plane-intersection methods of Mesh (getSegments and the halfOpen variant) say they return one segment per triangle. That is wrong: triangles that miss the plane, are coplanar with it, or only touch it under halfOpen give no segment. The comments should state the real guarantee so callers don't count on one segment per triangle.

getSegments forwards to intersect(plane, False), and the halfOpen comment already lists cases with no output: coplanar triangles are skipped either way, and with halfOpen a triangle that only touches the plane gives nothing. A triangle lying wholly on one side of the plane also can't produce a segment. So "one per triangle" contradicts the rest of the same comment. A caller reading it could expect the result list to line up with the triangle list by index, or to have the same length, and neither holds. The accurate statement is "at most one per triangle", and I make that same change in both summaries so they agree.

This touches documentation only; intersect's behaviour stays as it is. A test worth having checks that a mesh with triangles off the plane or coplanar with it returns fewer segments than triangles, and never more than one per triangle. Whether any caller assumes the lists align still needs a look.